Several helper methods store a result in a local variable only to return it on the next line, like GetTournamentSaveData and secondsConvertTimeSpan. This adds noise without meaning. Return the expressions directly so the code reads cleanly, and keep every method's behaviour exactly as it is.

GetTournamentSaveData builds a key from the distance and difficulty level. It reads PlayerPrefs.GetString into a local called data, then returns data. secondsConvertTimeSpan is longer: it declares durationValueInString, assigns TimeSpan.FromSeconds(durationVal).ToLocalizedString() to it on a separate line, and returns it. Neither local is used for anything else, so each adds a step the reader has to follow for no reason. The same pattern appears elsewhere, such as the speed-average return and the server-response reshaping, so I am fixing it in those files too.

I'll return the expression directly in each case. The key construction stays a local because it names a meaningful intermediate. Evaluation order and results are unchanged: the same string is built, and the same PlayerPrefs and TimeSpan calls happen. No signatures change, so no callers need touching. A test only needs to check that the same inputs still give the same strings, for example a stored save under a known key, and that a given number of seconds formats the same way.